The display panel can still send a measurement to a control after that control has been given a different measurement or property, because the earlier mapping stays in place. Both then write to the same control. Each control should show only the detail it was last given, so callers no longer need to clear old mappings by hand.

The panel keeps `_detailControls`, a plain Hashtable from a measurement or property to the control that shows it. When a control is reassigned, for example on a change of `PrimaryMeasurement`, a new key is stored for it, but the old key still points to the same control. Updates for the old detail therefore keep overwriting it. A test works around this by calling `UpdateDetail(Measurement.ForwardAverage, MeasurementUnits.Watts, null)` before it sets the primary measurement. That call should become unnecessary, and I will drop it from the test.

I could fix each call site that reassigns controls, or keep a second map from control to key. Making the table enforce one key per control covers every site at once. I will use a private Hashtable subclass that overrides only the indexer setter. It removes every key whose value is the same control reference, then stores the new pair. It loops over a copy of `Keys`, because removing entries while enumerating would throw. `Add` is not covered by this, so I still need to check that nothing fills the table that way. Assigning null would also clear every key that holds null, which is probably harmless but worth knowing. A test should switch the primary measurement and then confirm that feeding the old measurement no longer changes the reassigned control.